The generic singleton accessor is spelled `Singteion` at every call site in the chat, friend, team and main-window code. The misspelling makes the code hard to read and search. Everything should use the correctly spelled `Singleton` name, and behaviour should stay exactly the same.

In ChatNetwork, both handlers reach the chat manager through `Singteion<ChatManager>.Instance()`. HandleGCSendPlayerMessageResult passes `msg.playerID` and whether `msg.result == 1`. HandleGCPushPlayerMessage forwards `msg.friendInfo.playerId` and `msg.msg`. The problem is only the misspelled generic type name, which is repeated across the friend, team and main-window code. Renaming the class alone would break all those callers. So I rename the type and update every reference together, including FriendNetwork, TeamNetwork and the event subscriptions in MainWindow. I am not adding an alias, which would leave two names for the same thing.

The arguments, the success check and the call order stay as they are. Only the identifier changes. What I still need to check is the rename of the generic class definition itself, and that no `Singteion` reference is left anywhere, including files I have not touched yet. A clean build is the main test. After that, a chat send result and an incoming chat push should reach the same ChatManager instance that MainWindow queries with HasUnreadMsg.